The base fragment's protected back-handling property is misspelled as IsBackPresedEnabled. Every fragment that turns on back handling repeats that typo, which makes the code harder to search and read. A few local names are also unclear, such as the SpannableString variables ss and ss2 in the tutorial fragment and the AtouchSwipe/AtouchDrag helpers. Behaviour must stay exactly the same while the naming is cleaned up.

The base fragment exposes a protected setter, IsBackPresedEnabled. OnCreateView sets it to false, and its doc comment says that setting it also points the activity's back action at the fragment. Subclasses set it to true in OnViewCreated or InitComponents. The misspelling shows up in every one of those call sites, so I'm renaming the property to IsBackPressedEnabled and updating each assignment in the same change, because anything I miss will stop compiling. I'm not adding a deprecated alias with the old name. The property is protected, so only subclasses can use it, and I'd like to remove the typo completely. I still need to search the rest of the project, including any fragments I haven't opened yet, to make sure no reference keeps the old spelling.

Since I'm editing these files anyway, I'll also fix a few other names. In the tutorial fragment, ss2 and ss become createAlertText and getNotifiedText. Their span ranges stay as they are: 0–13 with ExclusiveExclusive, and 0–12 with Priority. In the watchlist-style fragment, AtouchSwipe and AtouchDrag become AttachSwipe and AttachDrag, which describes what they do, since each one attaches an ItemTouchHelper to the RecyclerView. Nothing here changes behaviour. A clean build is the main check. A quick manual pass should confirm that back presses still reach the most recently shown fragment and that the bold spans still appear.